Paging the nested values channel through GetNestedOperationValues does not return the nested operations the way callers expect. The channel holds nested operations, so it should be readable the same way GetOperations reads it while still giving callers IOperationResult items. Nested-operation values from history should come through correctly.

GetNestedOperationValues currently asks channelManager.GetNextItems for IOperationResult items, and its doc comment says the channel holds results and pages like GetOperationResults. That assumption looks wrong: the channel is probably filled by CreateNestedOperationValuesChannel with IOperation items. Typed as IOperationResult, the read likely fails or mismatches whatever the channel stores. I will read the channel as IOperation, the same way GetOperations does, and then cast each item to IOperationResult so the method's public signature stays unchanged for callers.

The cast only holds if every item in the channel also implements IOperationResult. History operations probably do, and the comment should say so. I still need to check that CreateNestedOperationValuesChannel only ever adds such objects. If it does not, Cast will throw at enumeration time, so this is worth confirming. The comment also needs rewriting to describe the channel's real contents. A test should create a nested values channel from history, page it with a small pageSize across several calls, and check that each call returns the right number of items. It should also check that every returned item is the same operation object that went in.